UpcomingShowTicketsPageViewModel takes ownership of its lazy Close and NextShowItems members in its constructor, but not of the order history feed. When that feed is built by the view model from a single order, it goes unowned, so its lifetime is not tied to the page's. It should be owned like the others.

Right now the constructor sets the feed store scheduler, falling back to Schedulers.Default, and then calls SetOwner(this) on Close and NextShowItems through ISupportLazyOwnership of UpcomingShowTicketsPageViewModel. _orderHistory is never given an owner. Close and NextShowItems are cast directly, so they always implement the interface. _orderHistory probably only does when the constructor builds it from one order itself. In the other case it is probably passed in from outside, and this view model should not claim it.

So I use an "as" cast through object with a null-conditional SetOwner call, instead of the hard cast used for the other two. That way the call only happens when the instance really implements ISupportLazyOwnership of UpcomingShowTicketsPageViewModel. It also skips a null _orderHistory without throwing. I'll add a short comment saying why ownership is conditional. A test should check two things: a feed built from one order gets this view model as its owner, and a feed passed in from outside keeps its original owner.